After a long word is played, a shorter word played later replaces the stored best word's letters even though the best word text stays the longer one. The saved best word and its letters then disagree, and the end-of-level display of the best word can show the wrong tiles. The letters kept should always belong to the longest word played, with ties still going to the later word. Positions in the saved best word and level data should also read back correctly on devices whose language writes decimals with a comma. Re-showing the best word should not duplicate its letters.

When a word is submitted, the GameManager checks whether `letters.Count >= bestW.Length`. Only inside that check does it rebuild `bestW` from the played Letter and ExtraLetter entries. The code that builds a `BestWord` from `letters` plus `extraLetters` and stores `bW.Serialize()` in `BestWS` sits after that block, though, so it runs for every non-null submission. Playing "cate" and then "dog" leaves `bestW` as "cate" but `BestWS` holding the letters of "dog". Anything that reads `BestWS` back, and probably the saved "bestWord" preference, then gets a word that is not the best one.

The fix that fits is to move the `BestWord` construction and the `BestWS` assignment inside the same length check, so both are updated together. I could instead compare against the length stored in the current `BestWS`, or track a separate flag. But the text and the serialized letters should come from one decision, and the existing comparison already makes it. The tie rule stays unchanged: an equal-length later word replaces both. The null guard on `letters` is unchanged, and the index mapping into `extraLetters` for `i >= letters.Count` moves along as it is.

Fixing the ordering alone is not enough for the round trip. `BestWordLetter` writes x and y with the current culture, so on a German device a position comes out with a comma and parses back wrongly. It needs invariant culture on both `ToString` and `float.Parse`. `LevelData` has the same pattern for its position, so I'll make the same change there. Separately, `BestWordScore` appends letters on every enable without clearing `_lettersInScene`. Those letters should go back to `LettersPool` and the list should be cleared first, so that re-enabling shows the word once.

The test should submit "cate" and then "dog" and assert two things: that `BestWord.Deserialize(GameManager.CurrentInstance.BestWS).word` is "cate", and that the stored "bestWord" preference deserializes to "cate". It should run under both en-US and de-DE, restoring `CultureInfo.CurrentCulture` afterwards, so that the decimal-point handling is covered along with the ordering bug.